Some local names in the token scripting code are misleading. A lambda that updates the "Target" presenter calls its parameter `SourceModel`, and the generic update helper uses a capitalized local named `Source`. This makes the code read wrongly and invites mistakes. Rename them so each name matches what it holds, with no change in behaviour.

In the setup code, the second `UpdateTokenSource<TargetPresenter>("Target", ...)` call takes a lambda whose parameter is named `SourceModel`. It sets `ContainerID` and `FormatID` to the "Target_..." values. The name looks copied from the source block above it, which uses `sourceModel`. The capital S also makes it look like a type. I'll rename it to `targetModel` so it matches the presenter type and the camelCase of its neighbour. In the `UpdateTokenSource<T>` extension, the local `Source` holds the result of `GetTokenSource<T>`. It is compared with `default(T)`, passed to `actUpdate` if not default, and returned. I'll rename it to `tokenSource`, which says what it is and follows local naming style.

These are purely local renames. Nothing public changes: the method signature, the `default(T)` check, and the return value all stay the same. No callers need updating. This fits the similar renames happening elsewhere in the codebase. Existing tests that check the Target presenter gets its container and format IDs should still pass unchanged, and no new test is needed.